The boss cow's targeting conditions that pick the hero with the lowest HP or the lowest defense can return the first hero even when a living hero should win, for example when that first hero is dead. They should always pick a living hero.

Both searches in BossCowConditionBase seed the running minimum from the first hero. The HP search starts from vikings[0].pawnBaseData.maxHp, and the defense search starts from vikings[0].pawnBaseData.GetDefense(). iIndex starts at 0 in both. Because only a strictly smaller value replaces the seed, index 0 wins whenever no later hero beats the first hero's number. If the loop skips dead heroes, which the intended behaviour suggests but I still need to confirm in the loop body, a dead first hero can be chosen. In the HP case, seeding from max HP also mixes two different quantities. I'll seed both with int.MaxValue so the first hero the loop accepts always replaces the seed.

I could instead seed from the first living hero, but that needs an extra pass, and the sentinel is simpler. If every hero is dead, iIndex stays at 0, the same as before. The HP comment needs rewording. Tests should cover a dead vikings[0] with a low value next to living heroes with higher values, and check that a living index comes back from both methods.